When a quest reward grants enough EXP to cover more than one level, the hero only levels up once and keeps the surplus as unspent EXP. Claiming the elder's guide quest reward (200 EXP) should carry the hero through every level the EXP pays for.

The NPC job test waits for reward standby on quest 2, talks to ELDER, clicks the first sub-button to claim, and then expects m_Lev to reach 3 with 100 EXP left over. The reward is 200 EXP and each of these early levels costs 100, so the hero should gain two levels and finish at level 4 with 0 EXP. The current expectation follows the buggy behaviour: the EXP-gain path probably checks for a level-up once per grant instead of looping while the stored EXP still covers the next threshold. I'll change that path to keep levelling until the remaining EXP falls below the next level's cost. That way every source of EXP benefits, rather than special-casing quest rewards.

Edge cases include EXP landing exactly on a threshold, which should leave 0 and not stall, and reaching the level cap, where the loop must stop. The test should now wait for m_Lev == 4 and assert m_Exp is 0u. The guide-completion checks that follow the claim should stay as they are.